The 3D edit tools are full of explicit casts that don't do anything. One example is wrapping a model's ModelID in a long cast before every GetGeometry or GetGeometryType call. These casts make the vertex-snapping code harder to read. They also hide the real types involved, so a real type mismatch would be harder to spot later. The casts should go wherever the argument already has the right type. Snapping to line, any-surface and multi-surface geometry must keep working exactly as it does now.

In the snapping code, the catch routine picks a path based on sfcls.GeomType. For lines, it fetches a GeoVarLine. For surfaces, it first asks GetGeometryType whether the model is an any-surface or a multi-surface, then fetches the geometry. Every call passes (long)pInfo.ModelID. If ModelID is already the type these methods expect, the cast is noise. If the type is narrower, C# widens it to long on its own. Either way, resolution goes to the same overload, so dropping the cast should not change which method runs or what value it gets. I'll confirm ModelID's declared type and check that GetGeometry and GetGeometryType have no competing overloads that a bare argument could bind to differently. That check is the one real risk here.

I'm keeping this purely syntactic. The any-surface and multi-surface branches both still run in order. The multi-surface loop still stops at the first part with a matching vertex, and the early sfcls.Close() when the line is null stays as it is. The same cleanup applies across the sibling edit tools: the ModelID casts on GetGeometry and GetGeometryType, a (float) cast on SetPixSize, a (uint) cast on LayerIndex, a cast on modeType, and a (G3DLayer) cast on GetLayerEx. Each of those needs the same type check before I remove it. Because behaviour should be identical, the test should pin down that snapping onto a line vertex, an any-surface vertex and a multi-surface vertex returns the same dot as before.